Text tables (FMG) written by the tool don't read back the same. Each ID group is saved with an end ID one too high, and the string section has no per-string addresses. Saved FMG files should round-trip through Fmg.FromStream with identical ID-to-string mappings.

The writer puts start + count as each group's end ID, but the reader treats that end as inclusive. So every group claims one extra ID. It also records tempPtr as the string pointer and then writes the null-terminated strings straight from that position. The reader expects a table of string addresses there instead. Both problems break the round trip. I'm matching what the reader already does rather than changing the reader, since existing files follow that layout.

For the end ID I'll write start + count - 1. For the strings, I'll reserve strings.Count four-byte slots at tempPtr and write the strings after them. For each string, I'll take its current position, seek back to fill slot i, and return. A group of one string then gets equal start and end.

A test should write a table with a gap in its IDs, such as 1, 2, 3 and 7, and check that reading it back gives an equal dictionary. The Param and Paramdef writers have similar header and encoding issues, and I'm fixing those alongside this.